When a mission completes during a race, the level progress bar in the top bar is supposed to grow smoothly over a second. Instead it snaps straight to its new value, so the player never sees the progress animation. The full one-second growth should play.

Right now `Progressbar.SetProgress(p)` always bumps `version` and calls `Set(p)` directly. Any running `Animate` coroutine sees the version change and stops, and the bar jumps to `p`. Probably some caller, likely the top bar refreshing its display, does a plain set to the final value right after the animated `SetProgress(from, to, seconds)` starts. That cancels the animation at once. I could hunt down every such caller and gate it, but I'm not sure that catches them all. It is simpler to have the bar remember the value the running animation aims at. A plain set to that exact value then leaves the animation alone.

I'll keep a `target` that is NaN when no animation runs, since NaN never compares equal. I set it when an animation starts and clear it when the animation reaches k >= 1 or when a plain set cancels it. A plain set to any other value still stops the animation, as it does now.

The player test should wait for the bar to start growing, then check that it is partway (0.7 to 0.95) after 0.75s. It should reach exactly 1 shortly after.